The XML data-access code calls ToString() on values that are already strings: the generated row id and the field values copied into a DataRow. This adds noise and hides the real types. As part of the wider cleanup of the Sm_Data classes, these redundant conversions should go without changing what gets stored.

When the XML file is missing, the recovery path builds an id from TransformationDate(DateTime.Now, "yyyy-MM-dd HH:mm:ss.fffffff") and then calls ToString() on it. Since the result goes straight into a string local, TransformationDate probably already returns a string, so the call does nothing. The same holds in the update loop, where page is a string[] taken from Pages and page[1] is already a string before it is assigned to dr[page[0]]. Neighbouring classes are getting the same treatment: casts like (String[])Pages[i] and unclear names are being dropped there too. I am only removing the calls, not adding null guards or other conversions.

One difference: if page[1] were ever null, ToString() would throw at that point, while the plain assignment hands null to the DataRow. I should check how the DataRow indexer handles null before relying on it. Split never yields null entries, so this probably never happens. A short line with no second element fails with an index error either way. A test should load a missing file and check that the seeded id and the written field values match what the code produced before.